An item's base stat whose magnitude is 1 or less, such as 0.5 defense on a sword, adds nothing when the item is equipped, because it is multiplied into a starting value of 0. Such small base stats should add to the player's stat as they are.

In PlayerStats, AddValueInDict applies one rule to every value. Magnitudes above 1 add, and anything else multiplies the running entry. New entries start at 0, so a lone base value of 0.5 stays 0, and the result depends on the order values arrive in. Base stats go through the same path as modifiers, so a small base stat is lost. An item's summed total merged into the result can hit the same problem.

I'll keep the add-or-multiply rule for modifiers, where 1.2 is meant as a factor. I'll add an optional add flag to AddValueInDict and pass true for base stats and for each item's total. Changing the threshold would not help, because any cutoff still mistakes some base values for factors. The island test should append a 0.5 DEFENSE stat to CrystallSword, equip it, and check that defense rises by exactly 0.5 while attack still reads 20.